The three helpers that strip already-placarded material out of the subsidiary list and the class containers are named as if they only handle zone B. In practice they also run after the zone A "over" check, which passes ZoneA2Over, and after the zone B one, which passes ZoneB2Over. A reader who sees a zone B helper called with zone A data will assume a bug or waste time checking. The names, parameter names and comments should describe what the helpers really do, which is remove the first group of whichever zone-over list is passed in. Behaviour must not change.

Right now DeleteZoneBFromSubsidiaryContainer, DeleteZoneBFromTableIContainers and DeleteZoneBFromTableIIContainers each take an ArrayList named zoneb. Each one looks at the first SubContainer in that list and at that container's first SelectedHM. It then removes the matching entries from the subsidiary containers or from the given container list. The matching rules differ between the helpers. The subsidiary and Table I versions also require the container's ClassID to match. The Table II version compares only ID and ClassID. None of them compares the shipping name. Nothing in that logic is specific to zone B. The only caller I know of passes ZoneA2Over in one branch and ZoneB2Over in the next, so "ZoneB" in the names is simply wrong for half the calls.

I'm renaming rather than adding a second set of zone-A helpers, because duplicating the bodies would be pure copy-paste of identical logic. The callers already pick the list, and the placard code already refers to a shared ZoneOverID, so "ZoneOver" fits the vocabulary in use. The parameter becomes zoneOver. Comments that say "first zone B group" change to "first zoneOver group" so the docs match the generic role. I'm deliberately leaving the bodies alone: the same guard on Count > 0, the same comparisons, the same restart loop. This is a rename and should stay one.

Because the methods are private, the callers should all sit in the same class. The caller that passes ZoneA2Over and ZoneB2Over has about fifteen calls in each branch covering the subsidiary, Table I and Table II containers, and every one of them has to switch to the new names. I still need to search the whole project for any other reference to the old names, such as another zone branch, reflection, or comments elsewhere, so nothing is left pointing at a method that no longer exists. The compiler will catch missed calls within the class.

For tests, the point is that placarding output is identical before and after. A load that triggers the zone A over path and one that triggers the zone B over path should each produce the same placard list and leave the same residual containers as they do today. In particular, entries that match on ID and class are removed from Table II containers regardless of the container's own class.